When a connected Wi-Fi Direct device drops out on its own, it is taken out of the device list but is never disposed, so its underlying resources linger. A device that disconnects by itself should be cleaned up the same way as one removed by KICK.

Right now the ConnectionStatusChanged handler removes a device from Devices when its status is no longer Connected, and that is all it does. According to the comment, KICK removes the device. A spontaneous drop only removes it, so the WiFiDirectDevice object and whatever native connection it holds are never released. Over many connects and drops these probably pile up.

I plan to check the result of Devices.Remove and call Dispose only when the remove actually took the device out. That way a device already handled by KICK, which will not be found, is not disposed a second time. I do the remove inside the lock and the dispose outside it, so a slow dispose does not stall other code waiting on Devices. Dispose can throw on an object that is already torn down, and an exception here should not escape the event callback, so I swallow it. A test should check three things: a self-disconnecting device is disposed exactly once, a kicked device is not disposed again by the handler, and repeated status events do not cause a double dispose.